The setup code for the article player's buttons names its icon variables after buttons that no longer exist: "native play", "native pause", "webcam" and "message". In fact, icon slots 4 and 5 drive the audio and video background buttons, and slots 7 and 8 are read in the same block next to the zoom icon. Anyone changing the button setup has to cross-check every index against the configuration to know which icon goes with which button. The names should match what each slot is used for. Behaviour, configuration indices and appearance must stay exactly the same.

This block reads the article's player settings. It then builds three parallel sets of values from config.Configuration.Icones, for indices 4 through 12: an ImageSource from each entry's Chemin, an ImageBrush wrapping that image, and a SolidColorBrush from each entry's Couleur. The audio background section uses the index 4 values. If the audio path is blank, btnAudio is collapsed. If the colour is Transparent, the image is put into btnAudioImage. Otherwise the colour becomes the button background and the image brush becomes its OpacityMask. The video section follows the same pattern with index 5. Those two sets are currently called imagebtnativeplay/imagebtnativepause, imagenativeplaybrush/imagenativepausebrush and couleurbtnnativeplay/couleurbtnnativepause. Index 7 and 8 are called webcam and message.

The problem is only with naming. The names describe a layout the screen no longer has, so a reader sees "native pause" feeding btnVideo and has to stop and check whether that is a bug. Probably the icon list once matched those buttons and was later repurposed without renaming the locals. Indices 7 and 8 sit next to zoom, and I read them as zoom-out and close ("fermer") icons, so I rename them to zoomout and fermer. Whoever knows the configuration file's icon order should confirm that guess. Nothing further down this block, in the lines I'm touching, references them yet, and I need to check the rest of the method before assuming they are unused.

I'm choosing a plain rename over a restructure. A table or a helper that builds image, brush and colour per index is tempting because the three parallel blocks are so repetitive. That would still be a wider change than the need calls for, and it would mix a behaviour-neutral cleanup with a structural one. I keep every index as it is: audio stays at 4, video at 5, zoomout at 7, fermer at 8. I also keep the naming scheme used by the untouched neighbours (imagebtnzoom, imagezoombrush, couleurbtnzoom), so the new names line up with them.

The edge cases are all about not changing meaning while renaming. Each renamed variable must keep reading the same Icones index and the same field, Chemin or Couleur. The audio section must keep using the index 4 trio and video the index 5 trio. The Transparent check must stay on the colour brush, and the image brush must stay on the OpacityMask. A mismatch, such as swapping audio and video brushes during the rename, would still compile and would show the wrong icon with no error. So I compare each rename pair carefully instead of relying on the compiler.

Besides the two sections I'm editing, I need to search the rest of the method for any remaining use of the old names, especially webcam and message. These are locals, so any leftover reference would fail to compile. Nothing outside the method can depend on them. I'll also look at whether comments or the XAML still mention native play or pause. The button names btnAudio and btnVideo are already correct, so no XAML rename should be needed.

There is no runtime behaviour to assert as changed, so a test should confirm equivalence. With a configuration where icon 4 and icon 5 have distinct images and colours, btnAudio should get icon 4's colour and mask and btnVideo icon 5's. With a Transparent colour, btnAudioImage and btnVideoImage should receive the corresponding image sources. With an empty audio or video path, the matching button should be Collapsed. A manual check of the player screen before and after would cover the same ground.